After the app switches to a new hearing system, the receiver-in-ear status can still show per-side error states left over from the previous system. The status should always reflect the newly connected system. The demo-mode startup test should confirm that the demo receivers report no error.

Today OnCurrentHearingSystemChanged detaches from the old system and attaches to the new one. It calls InitRieStatus only when the app is in demo mode or when neither side supports the receiver check. In every other case the previous per-side states are kept, and only the sides whose receiver data can be read get refreshed by the attach. A side that cannot be read keeps whatever state the old system left, which is stale. The fix is to initialise the status from the new system's configuration before attaching, the same way the constructor does. The existing reset for demo mode or no support can stay as a second pass after the attach.

This file is the Android UI test that starts the app and answers the start notices. I'm adding an assertion there, resolved through Mvx.IoCProvider, that IReceiverInEarManager's CurrentRieStatus.ErrorState equals RieErrorState.Ok once the hearing system is fully connected. That pins down that the demo receivers come up in order after the switch. It needs usings for Gandalf.Classes and Gandalf.ReceiverInEar, where I expect those types live; that still needs a check.